In ManagerEcografo, the field holding the probe's collider is named as if it were a 2D collider, but it actually holds a 3D BoxCollider. The misleading name makes the drag code harder to read and invites 2D-physics mistakes. It should be renamed to match its real type, with no change in behaviour.

The private field boxCollider2D is declared as BoxCollider and is filled in the setup method with GetComponent<BoxCollider>(). It is only used in the drag code. When a drag starts, its size is set to 100 by 100 and it is enabled so the probe touches the belly easily. On release, OnDragDropRelease resets its size to the UI2DSprite's localSize. The "2D" suffix is wrong, since this is a 3D collider. A reader may assume Physics2D triggers are in play, or may swap in BoxCollider2D and break contact detection with ecografiaBC, which is also a 3D BoxCollider.

I am renaming the field to boxCollider and updating its declaration, its assignment and the three uses. Changing the field's type to BoxCollider2D is the wrong fix, because it would change which physics system handles the collisions. The field is private, so the rename probably stays inside this file, though I still want a quick search for references elsewhere. Vector2 values still convert to the Vector3 size as before. A test should confirm that drag and release still resize the collider and that contact with the belly still registers.